The smart-card test class has no coverage of the card-detection buttons on the sensor tabs. We need to pin down two behaviours. First, flip-over detection on the generic tab and on the MC110 tab: after a card is fed, the detection buttons should go green or red depending on whether the card is present, and ejecting should flip those colours. Second, feeding from an empty feeder: the app should tell the operator that the feeder is empty, no card should reach the printer, flipper or smart station, and the MC110 feed button should turn red. Without these tests, regressions in these operator-visible indicators would go unnoticed.

The test class already has helpers that start the form on the UI thread (OnUi, Started), check operator messages (Said, Messages), set the simulated printer state (Scene) and send raw commands (Send). The existing tests exercise other flows, but nothing checks the detection buttons' colours. My plan is to add two facts that drive the form through PerformClick and read back the BackColor values. On TabPage2, Button21 feeds a card and should turn LightGreen. Button18 and Button23 then show presence and absence in opposite colours, and after Button22 those colours swap. The MC110 has its own sensor tab, so I switch printer_type to "MC110" and select TabPage9.

The MC110 part needs care. Button66_MC110 should prompt "Please add a card into the feeder" and still end up LightGreen. After that, Card_detection_flipover_MC110 should read LightGreen and Button64 Red. I also assert that Messages.Count is 1. Only that one prompt should appear across the whole sequence, so any stray dialog from the generic-tab clicks would fail the test. That makes the count a useful tripwire rather than noise.

For the empty-feeder case I set the scene with "FeederCards=0" before clicking Button21. I expect "FEEDER is empty" to be said, and querying pGPCard to return "Prn:0 Flip:0 Smart:0", which confirms that no card moved anywhere in the simulator. I then expect Button66_MC110 to go Red. If the form or simulator currently treats an empty feeder differently, for example by leaving the button colour unchanged, the code probably needs adjusting. I will check the handlers when the tests run. Each test closes the form inside its Using block so that no state leaks between facts.